When an order of type 10073 is rewritten to 10033 with the stop-limit setting on, a second recalculation that includes the pending-stop update drops the remembered original type. The order then stays at 10033 with no pending order. A type the user picks on purpose must not be mistaken for a rewritten one. Separately, the background work that resolves the option instrument can run alongside a recalculation from the UI and leave prices or valuation inconsistent. Repeated recalculations should give the same result, and only one recalculation should touch the order's state at a time. The same fix is wanted in the sibling Trading.Orders class.

Today Recalculate with updateStopLimitInsteadStop calls UpdatePendingStopOrder. That method clears PendingOrderType and PendingStopOrder first and, when Utils.aazl is set, probably rewrites 10073 as 10033 and keeps 10073 as the pending type. Nothing goes back from 10033, though. The next call with the flag clears PendingOrderType while orderType is already 10033, so the 10073 case no longer matches and the original is lost. The fix is to restore orderType to 10073 when it is 10033 and PendingOrderType is 10073, before anything is cleared. The conversion then always starts from the true type, runs the same every time, and undoes itself if the setting has been turned off. The sibling UpdateOrderTypeConversion needs the same guard on _orderType and OriginalOrderType.

The restore relies on PendingOrderType meaning "this 10033 came from a rewrite." So the OrderType setter must clear PendingOrderType when it assigns a new type, before it calls Recalculate. Otherwise a user who picks 10033 right after a converted 10073 would be turned back into 10073. The Trading.Orders setter clears OriginalOrderType the same way.

The race comes from the Task.Factory.StartNew block. It sets instrument, runs UpdateValuation and ResolveRealInstrument, may subscribe to quotes, and calls Recalculate, all on a pool thread. Meanwhile the UI or quote callbacks can call Recalculate too. I am adding a private syncRoot and locking the body of Recalculate and the whole task body. A coarse lock fits better than guarding single fields, because the steps read and write shared state in sequence. Monitor locks are re-entrant, so the nested Recalculate inside the task's lock does not deadlock. Cache.aqqh is raised while the lock is held. If a handler calls back into Recalculate on the same thread that is fine, but one that waits on another thread needs a look.

Tests should check that two calls to Recalculate(updateStopLimitInsteadStop: true) with the setting on leave orderType at 10033 and PendingOrderType at 10073. Turning the setting off and recalculating again should restore 10073. Setting OrderType to 10033 explicitly should stay 10033.